Changing the theme or the games view for a single platform or playlist in Big Box does not work properly. For a playlist, picking a new theme or view opens the full details page of some game in it instead. For a platform, a new theme jumps back to the playlists list without storing the choice, and a new view only takes effect after the background save, so the screen reopens with the old view. Global theme changes also reopen with the old theme. The chosen theme and view should apply immediately and survive a reload. A search with no query should also work.

Today, when the user switches theme while a platform is the filter, the code branches on whether the platform is a Playlist. For a playlist it queues a background reload and then opens a FullDetailsMenuAction on the first valid game with more than one image. For a plain platform it reloads and then calls ShowPlaylists(). Neither path assigns the chosen theme to the platform. The view switch has the same playlist branch. Its platform branch sets BigBoxView, saves the platform and assigns platform.BigBoxView to Root.BigBoxThemeOverride, all inside the reload callback. That last assignment puts a view id into a theme override, which looks like a mix-up.

The main cause is timing. BackgroundReloadSave runs its callback later, but ShowGames runs straight after the switch, so it reads the platform's BigBoxTheme and BigBoxView, and the global settings' Theme, while they still hold the old values. The view reopens looking unchanged, and the playlist paths go off to an unrelated screen.

I want the value set on the live object first, so the ShowGames that follows already sees it, and the background reload then only persists it. For a platform or playlist I assign platform.BigBoxTheme = theme, or platform.BigBoxView = nextViewId, up front. The callback becomes platform.PatchOrder(). That is probably the hook that marks the platform or playlist to be written during the reload, and I should check it covers both kinds. One path for both kinds removes the Playlist branch entirely. In the view switch I stop writing to BigBoxThemeOverride. In the else branch of the theme switch and in the two other global theme switches, I set GetGlobalBigBoxSettings().Theme immediately but keep the same assignment inside the reload callback. The reload probably replaces the settings object, so setting it only once before the reload could lose it. Doing it in both places costs nothing.

I considered waiting for the reload to finish before reopening the view. But the reopen already happens synchronously after the queued reload, and these paths are built around that. Setting the value at once is the smaller change and matches how ShowGames reads its state.

For the search entry point, the second argument to viewModel.Init gets query ?? string.Empty. A null query, as when a search is opened with only filters, probably reaches code that expects a string there. The third argument keeps passing query as it is, since that slot may treat null as "no query" on purpose. Only the slot that needs a string is coalesced.

Edge cases to check: a playlist receiving a theme or view must persist the same way a platform does. The view switch only takes the per-platform path when RememberViewForEachPlatform is set and the filter is a platform; otherwise it falls through to the else branch, which this work does not touch. A test should create a platform, give it a BigBoxTheme and a BigBoxView obtained from the theme's GetNextGamesListView, run BackgroundReloadSave with PatchOrder, wait for the saving thread, then load a fresh DataManager and assert that both values survived. It should also pin the theme's view list and next/valid view picks, so an offered view is never a disabled one.